When errors for an imported file are written to the ERREUR table, the NomFichier column holds the text of the faulty line, not the file name. Also, asking to delete a file's errors does not delete anything. Errors should record their real file name, and clearing a file's errors should empty them for that file.

When the service builds the rows for the ERREUR table, the NomFichier field is filled from erreur.Ligne, so the file name column repeats the line text. That is a copy slip, and the field should take erreur.NomFichier. The delete method for one file's errors is also a copy of the table-creation code. When VerificationTableExist reports that the ERREUR table exists, it runs CREATION_TABLE_ERREUR and throws a creation error if that fails, and its AramisException is labelled "CreationTableErreur". It never removes any rows.

I keep the existence check, so there is nothing to do when the table is absent, and inside it I call SupprimerErreurParIdFichier(idFichier). I still need to confirm that this helper deletes by IdFichier. I also relabel the exception "SupprimerErreurFichier" so failures name the right operation. A test should run the UMSAC control on file 1 and check that the NomFichier values in the ERREUR table for IdFichier 1 match those in the returned dataset. It should then call SupprimerErreurFichier(1) and check that no rows with IdFichier 1 remain.